Loading saved data leaks the storage container when the save file is missing. It also leaks both the stream and the container if deserialization throws. Resetting the field reloads content without freeing the previous sprite batch and content manager. Repeated loads and resets should release their resources.

The load routine opens the "SaveData" container and builds the path to saveData.xml. If the file does not exist, it returns null right away and never disposes myData. When the file does exist, the routine opens a FileStream and deserializes a List<string>. It then closes the stream and disposes the container. Those cleanup calls only run if Deserialize succeeds, so a corrupt or truncated file leaves both handles open. I will dispose the container before the early return. I will also put the close and dispose calls in a finally block around the deserialization, which covers the exception path without changing the return value. A using block would be tidier, but try/finally is the smaller change and keeps the current structure.

In the update path, when Menu.resetField is set, the code calls LoadContent again. That probably creates a new spriteBatch and cinemaContent and orphans the old ones each time. I will dispose both before reloading. I still need to confirm that nothing else holds references to them. A test should cover a missing save file, a malformed save file, and several resets in a row.